Registering a delegate Outlook mailbox for new-mail observation can fail or corrupt the shared observer collection when registrations overlap with other access from another thread, such as the search delay timer. The static collection of observed delegate mailboxes needs to tolerate concurrent use, so that registering a mailbox never throws a duplicate-key error or leaves the list inconsistent.

Right now `DelegateMailboxObserverList` is a static plain `Dictionary` keyed case-insensitively by SMTP address. Registration checks `ContainsKey` and then calls `Add`. A timer, `_observeTimer`, is also started here, and its callback probably reads or updates the same dictionary on a thread-pool thread. `Dictionary` is not safe for concurrent readers and writers. Two registrations racing between the check and the `Add` would throw on the duplicate key, and a write during enumeration can corrupt the dictionary's internal state. Wrapping every access in a lock would also work, but I would have to find every touch point, including the timer callback. Switching the field to `ConcurrentDictionary` with the same `StringComparer.OrdinalIgnoreCase` comparer handles this more directly. It also lets `TryAdd` replace `Add`, so losing the race just means the first registration wins instead of throwing.

The `ContainsKey` guard becomes redundant but harmless. The lazy `== null` initialization of the static field is itself still racy and may deserve a look. Other uses of the field need checking, since calls like `Remove` or `Add` don't exist on `ConcurrentDictionary` and would have to become `TryRemove` and similar. A test should register the same address concurrently, including with different casing, and expect no exception and exactly one entry.